Several places across the solution create a new object and then immediately overwrite it with another one before it is ever used. The CSV settings loader results in the settings form, the bank import, the passbook control, tax table copies and the file dialog copy all follow this pattern. These throwaway allocations add noise and make readers think the fresh instance matters. The code should state each variable's real source directly, with no change in behaviour.

In this form, set保存データ初期表示_通帳, set保存データ初期表示_振替 and set保存データ初期表示_振替フリー each construct a DtCsvSettings and then replace it at once with the result of Utility.CsvSettingsParser.CSV関連付け読み込み(). The method that rebinds the grid to the snapshot also assigns a new DtCsvColumnToData to this.dt and then overwrites it with copyDataTable.Copy(). The first object is never read in any of these cases. It only costs an allocation and suggests intent that isn't there. The fix is to initialize each variable straight from its real source. I keep the declared types and the casts as they are, so nothing about the types changes. I could have left the grid reset alone because it assigns a field rather than declaring a local, but the same reasoning applies: nothing reads this.dt between the two assignments.

The same pattern exists in the bank import, the passbook control (the 通帳読込 result, the dt通帳 copy, and the str arrays cast from ary仕訳配列), the tax table copy and the dialog copy, so I clean those up together. One edge case: if CSV関連付け読み込み can return null, the old code would have ended up with null too, so behaviour is unchanged, and any null handling is still worth a separate look. A test only needs to confirm that the initial display and the reset still show the same rows as before.